The shared plot models and measurement models were reworked, and this measurement-list view model no longer fits their API. The code needs to follow the new API without changing what the screen does. The spectrum and main-profile dB axes should still move together. The time cursor should still come back after the profile data is replaced. Measurements should still load on first use. Both the range-marker spectrum and the logged spectrum should still be drawn. Partitions should still be reused when L1 and L2 are measured together. Until this is fixed the shared WPF project does not build, and users cannot browse measurements at all.

This view model sits between the spectrum graph, the main profile and the measurement list. In its constructor it hooks the dB-axis-changed events on both child view models so the two dB ranges stay in step. In several places it redraws the main cursor with UpdateMainCursor(false, x). When a measurement is not yet initialized, it calls measurement.InitializeData() before reading it. It calls UpdateSpectrums(Color.Empty, 2) after filling spectrum slots 0 and 1. It shifts the cursor time by meas.Offset. In the partition logic it checks MeasureL1L2.Yes. Every one of these calls relies on a member that the reworked models have dropped or renamed.

The dB-axis event now belongs to the plot, not the view model. The office spectrum plot has its own DbAxisChanged event, raised with the dB axis as sender when the user changes its range. So I subscribe the spectrum handler through SpectrumGraphViewModel.SpectrumPlotModel.DbAxisChanged. The profile side has no such event on the view model any more. Rather than add a forwarding event, I hook MainProfileViewModel.PlotModel.DBAxis.AxisChanged directly, which is what DecayViewModel now does as well. The event lives on the office plot in the WPF models namespace; the Core OxyPlot models using is added here as in the other files. One thing to watch is the sender: before, it was the view model; now it is the plot or the axis. I need to check that SpectrumGraphViewModelDbAxisChanged and MainProfileViewModelDbAxisChanged do not cast the sender to a view-model type. The profile handler's signature also has to accept AxisChanged's event args; a plain (object, EventArgs) handler should bind.

The rest is mostly renames. InitializeData becomes Initialize, which matches ReverberationViewModel. Offset becomes TimeOffset. UpdateMainCursor now takes extra leading arguments, so I pass false, null, false before the time value. I still need to read the new signature to confirm those values mean "no extra series, no forced state" and keep the old behaviour. UpdateSpectrums has lost its count argument. Before, I passed 2 explicitly to match the two slots, so I have to check that the new version still draws both slot 0 (the overall id) and slot 1 (the measurement id), not just the first one.

The MeasureL1L2 enum no longer has Yes. The nearest member is Simultaneously, which fits the existing rule: reuse other partitions only when L1 and L2 are measured at the same time and ReUseL1 is All or L1. I should confirm in the enum that Simultaneously really is the old "Yes" meaning. If it is not, the partition reuse would quietly narrow or widen.

I am deliberately not touching the surrounding logic. That includes the measurement lookup by local start time and serial number, the FirstOrDefault fallback to the last slice, and the cursor redraw after SetDataInProfile. This is a catch-up with the shared API, not a behaviour change. Any other files that hook the removed view-model events probably need the same rewiring, so I will search for them.

Tests should pin down the following. Changing the dB range on the spectrum updates the profile and the reverse does too, with no feedback loop. After a row is selected and the profile data is replaced, the cursor sits at PlotService.CursorTime. Selecting an uninitialized measurement initializes it before EndDateTime and ElapsedTime are read. Both spectra appear after UpdateSpectrums. With BPopulated, ReUseL1 set to L1, and MeasureL1L2 set to Simultaneously, the extra partitions are included.